The console's test helper has no way to sign in. Tests for pages behind login cannot get a session, and there are no tests yet for the login page itself. Tests need an easy way to sign in through login.aspx, either with the Built-in Admin button or with a name and password. This lets us check a good sign-in and a refused one.

The `Site` helper can already GET and POST pages and read hidden fields with `Field`. Every test still starts signed out, though. login.aspx is a WebForms page, so a post only works if it carries back the page's `__VIEWSTATE` and `__EVENTVALIDATION`. So a sign-in first GETs the page, then posts those fields together with `NameTextBox` and `PasswordTextBox`. One method handles both ways in. With no name, it posts the `defaultuser` button as "Built-in Admin". With a name, it posts `LoginButton`. It returns the raw response so tests can inspect it, and a static `Admin()` gives a ready signed-in site for tests of other pages.

The tests should check that the built-in admin gets a redirect to /Default.aspx and that Default.aspx then loads with OK. This shows the session cookie carries over. They should also check that a wrong password stays on the page with OK and shows "Unknown user name or bad password."